Several OSS operations in the application market misbehave beyond the tiny cases the tests cover today. A folder download only fetches the first listing page and also skips files whose names sort before the marker, such as "-old.txt". Uploads and downloads are only checked with a two-byte payload. Downloading a folder from a bucket that no longer exists has no defined behaviour. The signed delete URL is not checked at all. I want these cases fixed and covered by the market tests. Every file in a large folder should arrive, larger objects should round-trip intact, and a missing bucket should not crash the program.

The upload/copy/download test in MarketTests writes the bytes of "fw" and checks the MD5 that PutObject returns. It then checks that CopyObject, DownLoadObject, PutObjectByUri and DownLoadObjectByUri hand back the same bytes. Two bytes fit in any single read, so no loop that reads a stream in pieces is ever exercised. In the storage code, the loop that fills a buffer from requestStream adds readLeng to lenth until it reaches requestStream.Length. If the connection drops early, Read returns 0 and the loop would spin forever. I'm making that case throw EndOfStreamException. The test needs a payload larger than the 4096 bytes the fake storage hands over per read. I'll use 10000 bytes following i % 251, so a mis-stitched chunk cannot go unnoticed, and replace the expected MD5 with the new value. Encoding is then no longer used, so the System.Text import goes.

The same test gets a check on GetDeleteFileOssUrl, which nothing covers yet. I don't want to pin down the exact signature, because it depends on time and credentials. I'll parse the returned string as a Uri and assert three things: the host is the bucket "amps", the absolute path is "/fw.bin", and the query carries "&Signature=". That confirms the URL targets the right object and is signed, without being brittle.

The folder download test currently expects only "a.txt" from "d/". It treats "-old.txt" as something to skip because it sorts before a marker. That behaviour is wrong, because a download of a folder should bring every file. The real gap is paging. GetOSS_FileFolderList calls ossClient.ListObjects once, and a listing returns at most 100 entries per page. Anything past the first page, both files and common prefixes, is silently lost. I'm routing the listing through a helper that follows the next marker until the listing is no longer truncated, and it merges the object summaries and common prefixes. That is better than raising the page size, because it holds however large the folder grows and keeps the Delimiter "/" behaviour for subfolders.

The test builds 105 files named f000.txt to f104.txt plus "-old.txt", so the listing spans more than one page and the odd name is included. It compares the local file names against that set under ordinal ordering, because directory enumeration order is not guaranteed. The existing checks stay in place: sub/b.txt holds its key as content (probably how the Storage helper fills objects), and the empty sub/empty folder is created.

In the missing-bucket test, the "amps" directory is deleted and GetOSS_FileFolderList is expected to return null. I'm adding a call to DownLoadFileFolder on "p/" at that point. It must return quietly instead of throwing, probably by treating the null listing as nothing to download. I still need to check how DownLoadFileFolder consumes that null today. After it, DownLoadObjectByUri still has to return -1.

Other storage fixes land alongside: appending to a log uses GetObjectMetadata for the offset instead of fetching the whole object, and the text is encoded as UTF-8 to match the declared content type. They don't need changes in this test file, but they may deserve their own assertions elsewhere.